The shop merge item view hard-codes its currency sprite names ("UI_Icon_01" for gold, "UI_Icon_09" for diamonds, "UI_Icon_04" for video, "UI_Icon_02" for locked), the "No More Position" tip, and the level 6 threshold for buy-level-up. These values are scattered through the class and can drift from the rest of the game when art or text changes. They should come from the shared game configuration, so that one place controls them. Some unclear local names, including a misspelled one, should also be cleaned up. Visible behaviour must stay exactly the same.

Right now the item refresh code picks `picCurrencyIcon.spriteName` from literal strings for each unlock case. Gold uses "UI_Icon_01", diamonds "UI_Icon_09", the free video case "UI_Icon_04", and both locked cases (the "?" one and the one that shows a level number) use "UI_Icon_02". The two buy paths show `TipsView.ShowTips("No More Position")` when there is no free cell. `CheckBuyLevelUp` returns early when `UnLockMaxItemLevel < 6`. Each of these is a magic value tied to art assets, text, or game design. Other views probably show the same currency icons, so a literal here can fall out of sync.

I'll point each of these at `GameConfig`, using `GoldIconName`, `DiamondsIconName`, `VideoIconName`, `LockIconName`, `Tip_NoCell` and `BuyLevelUpOpenLevel`. No other file is part of this change, so I need to confirm that `GameConfig` already defines all six with matching values. That means the four sprite strings above, the exact tip text "No More Position", and 6 for the level threshold. The comparison must stay a strict less-than, so level 6 itself still reaches the probability logic. If any value differs, this stops being a pure refactor, and I'd rather catch that now than ship a quiet change in behaviour.

I prefer named config entries over private constants in this class. The icon names are shared UI vocabulary, and the tip text would naturally sit next to other tips. A local `const` would still leave the same literals duplicated elsewhere. I'll reuse the single lock icon entry for both locked branches, since they already use the same sprite.

Along the way I'm tidying local names that don't help the reader. `SetBtnVideoActive(bool isTrue)` becomes `isActive`, which says what the flag means. In `OnShopItemPriceChange`, `temp` becomes `itemData`, and the gold/diamond price formatting stays the same. In the button-state refresh, `isEnbaled` is misspelled and becomes `isEnabled`. In `CheckBuyLevelUp`, `rando` and `get` fold into `randomIndex` with a direct `listRule[randomIndex] == 1` check. That check still comes after `ViewTools.RandomList` and `Random.Range(0, listRule.Count)`, so the random behaviour is unchanged. The parameter rename only matters to callers using named arguments, which I should grep for, though positional calls are likely.

Edge cases are few, because logic should not move. The `isFree = true` assignment in `SetBtnVideoActive` stays as it is. The diamond branch still forces the enabled state to true. Any unlock type other than gold or diamonds still returns before `ViewTools.SetBtnState`. The `CheckBuyLevelUp` path that resets `BuyLevelUpProbability` to 0 runs under the same condition as before. One thing to watch is whether `GameConfig` marks these as `const` or as mutable statics. If they are mutable, something could reassign them at runtime. That's worth a look, but it's not a reason to keep literals here.

For verification, a test or manual check should confirm that each unlock state sets the expected sprite name: gold, diamonds, video, and both locked variants. It should confirm that a full board still shows the same tip text. It should also check the threshold boundary: with `UnLockMaxItemLevel` one below the configured value, `CheckBuyLevelUp` returns false without touching `BuyLevelUpProbability`, and at the configured value it goes on to the random roll.